The track-to-texture exporter only works for tracks that belong to the timeline. If I hand it a clip track, for example a float Bezier curve loaded from /clips.json, baking fails even though the exporter is built with the clip manager and already looks up clip evaluators. Exporting a clip should give a float texture with one texel per sample, the same as a timeline track, and the clip's eased curve should come through as sampled. Both the plain export and the range-mapped float export should accept any track whose data type they support.

The exporter has two entry points. One is the plain export and the other rescales float data from its own sampled range. Each checks `track.DataType` against float, Vector2, Vector4, Color4 and Vector3. Each branch then hard-casts the incoming `ITrack` to `Track<T>` before calling `GetData`. `GetData<T>` takes a `Track<T>` and gets an evaluator, from `timeline.GetEvaluator<T>` when the timeline has one registered and otherwise from `clips.FindEvaluator<T>`. It reads the end time from `track.KeyFrames.Last().Time` and samples from 0 up to, but not including, that time in steps of `timestep`.

The cast is what breaks clip export. The clip manager fallback inside `GetData` means clip tracks were meant to be supported. But a track that TimelineLoader builds from clip JSON as a Bezier track is probably not a `Track<T>` instance, so the cast throws before the clip evaluator is ever reached. `DataType` already tells the exporter which element type to sample. The cast adds nothing except a way to fail.

I will make `GetData<T>` take an `ITrack` and have callers name the type argument explicitly, as `GetData<float>(track, timestep)` and so on. The end time then has to come from something every track exposes, so I will switch from `KeyFrames` to `RawKeyFrames`, which should carry the same `Time` values. One alternative is to add a second cast path for each concrete clip track type. That would repeat every branch and break again with the next track kind. Another is to make the exporter generic over the concrete track class, which has the same problem. Since the evaluator lookups already key off the track, the untyped interface is the natural parameter. I still need to confirm that `timeline.GetEvaluator<T>` and `clips.FindEvaluator<T>` accept an `ITrack`. If either one is declared on `Track<T>`, it has to widen as well.

Behaviour should otherwise stay the same. Sampling still runs from 0 to just below the last key's time. Vector3 data is still padded with w = 1 into four channels. The mapped float path still starts its bounds at `float.MinValue` and `float.MaxValue` so the first sample sets both. A track with no keyframes still throws from `Last()`, as the existing comment says. I am not changing that here. I am also assuming `RawKeyFrames` is ordered by time the way `KeyFrames` is. If it is not, `Last()` would pick the wrong end time, so that ordering is worth checking.

The existing export test needs to cover both kinds of track. It should load a clip through `TimelineLoader.Load` with a group, a clip node id, and two keyframes at times 0 and 1 with values 0 and 10. It then fetches that track with `clips.FindTrack`. Then, for the timeline track and the clip track in turn, it should assert that `CanExport` is true, that the texture is 4 texels wide in `R32_Float` at a 0.25 timestep, and that the texel values match.

The timeline track should keep its linear samples of 0, 2.5, 5 and 7.5. The clip keys have no handles, so its curve eases in and out. Its expected samples are 0, 1.5625, 5 and 8.4375, and the test should pin those exact values. That proves the clip's own Bezier evaluator was used and not a linear fallback. The test also has to use the same `ClipManagerBase` instance for loading and for the exporter, or the clip evaluator lookup would not find the track.